Running computer discovery on an IP group has three problems. Any caller can start it, even though it is a heavy scan that writes to the computer inventory, so it should need the same rights as managing groups or credentials. It launches a ping for every address in every subnet at the same moment, so a /16 fires about 65,000 probes at once; the scan should run with a bounded number of probes in flight. And a computer that another source already found gets taken over by the group, losing its own source and domain; it should keep them.

Today `DiscoverGroupComputers` loads all agents and existing `DiscoveredComputers` rows, then builds one task per address in `allIps`. Each task creates a `Ping` and starts straight away. `Task.WhenAll` waits for all of them, and the code's own comment says nothing throttles them, so a /16 means roughly 65,000 concurrent pings. When a probe matches an existing row, it sets `Domain` to the group name and unconditionally sets `SourceType = "IpGroup"`. A row first found by some other source, probably the directory given `LastSeenInDirectory`, gets silently reassigned to the group. The endpoint also has no permission attribute, unlike the other management actions I expect to find in this controller.

For throttling I'll add a `SemaphoreSlim` whose limit is a class constant of 64, and keep the existing `Select`/`WhenAll` shape. Each task awaits the semaphore before its `try` and releases it in a `finally`. Because the wait sits outside the `try`, a task only releases what it actually acquired, and the `catch` that returns null still gives back the slot. `Parallel.ForEachAsync` or fixed batches would also work, but they would mean restructuring the result collection and the locking around new rows. The tasks are still all created up front; they just queue on the semaphore. For existing rows I'll stop touching `SourceType` and only overwrite `Domain` when the row already has the "IpGroup" source. Hostname, IP, agent link, last-seen and enabled still get refreshed for every row. Permission comes from `RequirePermission` with "groups.manage" and "credentials.manage". I still need to confirm that the attribute treats multiple names as any-of and not all-of.

Tests should check three things. A caller without either permission is rejected. An existing non-IpGroup row keeps its `SourceType` and `Domain` while the other fields update. An IpGroup row gets the new group name. Checking the concurrency cap directly would probably need the ping step to be made injectable first.